In the receipt/format editing forms with header, body and footer grids, selection piles up across several cells. This happens both when the user moves around a grid and after the form loads or refreshes rows and selects the first cell from code. The grids should always show exactly one selected cell, the current one. That way the label updates, F2 and F6/F7 act on an unambiguous cell instead of whichever cell happens to come first in SelectedCells.

The CellEnter handlers for dgvEncabezado, dgvCuerpo and dgvPie already check that the grid is the ActiveControl before calling SetColumna. They never touch selection, though. Likewise, the loading routines end by setting Rows[0].Cells["dgvcAreaRC"], ["dgvcTextoEnc"] or ["dgvcTextoPie"].Selected = true, and nothing clears what was selected before. The cells default to Selected = false and are merely set to true, so a previously selected cell stays selected next to the new one. The other handlers probably read SelectedCells[0], so with several cells selected they may act on a stale cell. I want a single selected cell, so in each guarded CellEnter I clear the selection and select the cell at e.ColumnIndex, e.RowIndex. Before each programmatic Rows[0] selection I call ClearSelection. Another option is switching the grids to single-cell selection mode, but that is a designer setting I would still need to check. Clearing explicitly keeps behaviour local and obvious.

Edge cases: CellEnter only adjusts selection inside the ActiveControl check, so rows being loaded from code don't cause churn. The Rows[0] selections still assume at least one row exists, and I leave that as it is. The same pattern belongs in the sibling forms, which share these grids, and also in dgvTallas, dgvEscalas and dgvArticulos. A test should navigate between cells and reload data, then assert that SelectedCells.Count is one and that the selected cell is the current one.